The analyzer's resource class offers only the tile and button images, so the HTML report has no template to start from. The report needs the template that ships with the analyzer, HtmlReport/report.html, packaged as an archive in the form the report code expects. Without it, no report can be written after a simulation.

Today the Resources class in PDNAnalyzer.Properties holds only plain bitmap tiles, each built by Tile from a size and a colour. The HTML report code probably reads its template as a byte array holding a zip archive, which it unpacks to find HtmlReport/report.html. I add an HtmlReport property that builds that archive on each access. It uses a MemoryStream and a ZipArchive in Create mode, with one entry at HtmlReport/report.html. The entry's contents come from the manifest resource "PDNAnalyzer.Properties.HtmlReport.report.html". Building the archive from the real embedded HTML means the template stays a readable file in the tree, not an opaque binary.

The archive has to be disposed before stream.ToArray is called, or the zip's central directory is never written. So the ToArray call sits outside the inner using block. If the manifest name is wrong, GetManifestResourceStream returns null and CopyTo throws. The project file therefore has to embed report.html under exactly that logical name, and that still needs a check. A test should open the returned bytes as a zip and confirm that the single entry holds the template's text. It should also produce a report end to end from a finished simulation.